The three radial gradient fill styles have names that do not say what shape they draw, which confuses anyone choosing one. They should be named after their shape: a circle, a horizontal oval and a vertical oval. Exported gradients must still come out as radial.

When this exporter builds the gradient JSON, it collects the stops (color, alpha, position) and then decides whether the gradient is radial. It checks whether `grad.Style` is one of `GradientFillStyle.Radial`, `RadialOffset` or `RadialSpread`, and it treats every other style as linear. The enum members are being renamed to describe their actual shapes: one circle and two ovals, horizontal and vertical. That means this check has to name the new members, or it stops compiling. I keep the test as three explicit equality checks rather than switching to a "not linear" test. That way, any style added later still falls to linear by default, as it does now. I also update the comment so it says which styles count as radial.

Other places still need a look. The enum definition changes in the same effort, and any other switch or comparison on these members must follow it. I also need to check whether any saved data stores the styles by name, because old names in stored files would no longer parse. A test should check that each of the three shape styles exports as radial and that a linear style still exports as linear.